The picture-handling code has accumulated noise that IDE analyzers flag: a null-forgiving operator the compiler doesn't need, fully qualified exception types whose namespace is already imported, and a temporary that is only returned. I want it tidied with behaviour unchanged, so real warnings aren't buried.

Today `Pictures` returns null before `Path.Combine` when `IsValidName(name)` fails. It still writes `name!`, which suggests the compiler already knows `name` is non-null after that check, probably through a `NotNullWhen(true)` on `IsValidName`. I still need to confirm that attribute so dropping the `!` doesn't bring a nullable warning back. The image loader's catch filter spells out `System.IO.IOException` and `System.IO.FileFormatException` even though `File.Exists` is used unqualified, so the namespace is imported and the short names resolve. I keep `System.IO.Path` qualified, probably because a WPF `Path` type would make the bare name ambiguous.

In the file-drop branch, `imported` exists only to be returned. I return the query directly but keep `.ToList()`, because the comments depend on eager evaluation: uploads happen in turn, and an exception ends the call before anything is returned. The same kind of cleanup runs across the other files.

Tests should pin down the unchanged behaviour:
- an invalid name still gives null;
- a drop with no pictures returns an empty list, and clipboard formats are not tried;
- an unreadable image still yields null rather than throwing.